The form code is full of clumsy temporaries. `buttonTvTest_Click` builds the relay address by first setting a string to empty and then appending to it. The download-URL test method stores a boolean in a local called `result` (and once `result_`) just to return it on the next line. `backgroundWorkerCompetition_DoWork` declares its item and assigns the default on a separate line. Another handler builds a `NumberFormatInfo` that nothing uses. This noise makes the code harder to read and review. I want it simplified with no change to what any of these paths do or return.

In `buttonTvTest_Click`, `address` starts as `string.Empty` and is then reassigned to itself plus `Comunication.GetVar("net_ip")` plus ":". Concatenating onto an empty string adds nothing, so the variable can start directly from the `GetVar` result. The port handling that follows, where 0 is swapped for 27833, stays exactly as it is.

The download-test method has the largest amount of clutter. Each exit path (an empty redirect or download URL, the switch default, a response that passes or fails the status check, and the two outcomes in the catch block) declares a bool, assigns it, and returns it right away. Each of these can become a direct `return true` or `return false`. I check every site against its current literal so that no value gets flipped. In the catch block, the "Server up" path returns true and the final error path returns false. That last one uses the name `result_`, probably because a local `result` is also declared in the nested if block just above it in the same catch block, and C# rejects reusing a name that an enclosing scope already declares. With no locals left, that issue goes away. The label text, the colours and the `ErrorMessage` call all stay exactly as they are. I also leave the rest of the method alone: the forced http scheme and the places where it returns true without making a request.

In `backgroundWorkerCompetition_DoWork`, `item` is declared and then assigned `default(Tools.cvarListItem)` on the next line, so I merge the two into one initialised declaration. The value is the same either way.

In the other handler, `nfi` is built from an en-US culture, and its own comment says the parsing below does not use it. I do not need to confirm before deleting it that nothing later in that loop refers to `nfi`, because the compiler will catch any leftover reference. Creating it has no side effect that matters. There is no new behaviour to test here. The useful checks are that the project compiles and that the URL test still shows "Server responding", "Server up" or "Error" with the same return values as today, both for an empty URL field and for a URL that cannot be reached.